Two character-handling bugs in this string code need fixing. Scanning past leading whitespace crashes with an overflow exception when it meets a character above 32767, such as many CJK characters. Separately, escaping writes only some control characters below 0x20 in "$" hex form. Both should handle every character correctly.

The loop that starts at position - 1 and skips characters up to 32 converts each char with Convert.ToInt16. As the existing comment admits, that overflows for any char above 32767, so text with such characters throws instead of being scanned. A char is an unsigned 16-bit value, so casting it straight to int gives the code point with no range check and keeps the "> 32" test intact. I prefer that to Convert.ToInt32, which would also work but adds nothing.

In the escaping routine, the branch that emits "$" plus uppercase hex compares against decimal 20. The intent is clearly the control range below 0x20, so characters 20 through 31 currently fall through to whatever the later branches do, probably raw output. Changing the bound to 0x20 fixes that. The earlier "$0" branch, probably for single-digit hex values, keeps its own condition. Tests should cover three things: scanning over a char like '\uFFFF' without throwing, 0x1F encoding as "$1F", and 0x14 now being escaped.